The core members of the COS object model have names that say nothing about what they do. The type field is called syncObjectAvailable. The serializer is UncheckConfig, the method that empties a container is SearchNode, and the deep copy is ProcessComponent. Anyone reading the array, dictionary container, name, string, number or boolean classes has to trace every call before they understand it. I want these members renamed to match their behaviour across the base class and every subclass. Nothing observable should change: output bytes, copy semantics and clearing must stay the same.

The base class PdfCosObject holds a syncObjectAvailable field, which every subclass constructor assigns and the type property returns. It also declares three virtual members. UncheckConfig writes nothing by default, SearchNode does nothing by default, and ProcessComponent returns this. PdfCosArray overrides all three. Its UncheckConfig writes "[", writes containers as indirect references, and writes each other element via recursion followed by a space. SearchNode releases each child and then empties the list. ProcessComponent builds a new array from each element's own copy. The misleading part is the names, not the logic.

I will rename to objectType, WriteTo, ClearContents and Clone. The names are chosen to describe behaviour, and the array's recursive calls and doc comment change with them. I will leave the bodies alone, including the asymmetry where only the array and the dictionary container clear anything. I will also keep the public Write(object, long) entry on the dictionary container so external callers keep working, and simply route it to WriteTo. Several subclasses still name their parameters oddly, such as syncObjectAvailable or outputLength. I will fix the base signature's parameters but leave the subclass parameter names alone, since cleaning those up is a separate, smaller step.

Every override and every call site has to move together, or the build breaks on an override with nothing to override. That covers the name, string, binary string, number, boolean and dictionary container classes, plus callers elsewhere that probably still need a look. Tests should pin down the exact bytes written for an array holding mixed primitives and a container. They should also check that Clone of a nested array shares no elements, and that ClearContents leaves the array with no elements.